Loading a printer's settings fails when the printer reports the SNS option as "enable" or "disable" instead of a number, or reports paper type as "A". The load stops at that field and the fields after it keep their defaults. Separately, changing the paper type selection clears the chosen print speed, so the user has to pick the speed again. Both should load and keep the values correctly.

Right now the SNS value from pg.GetVal(PrinterGDS.PARA_fetch_sns) has only the empty string mapped to "0" before int.Parse. Any word value throws, and the comment says the fields after it then keep their defaults. The paper type read from PARA_paper_type works the same way before its switch, so "A" throws. I keep the existing way of normalizing the string before the parse and extend the ternary. "disable" joins the empty string as "0", "enable" becomes "1", and paper type "A" becomes "3". I assume case 3 of the paper type switch is the one "A" belongs to, which matches the comboBox5 index 3 used in the speed list logic. That still needs checking against the switch body. Other unknown strings still throw, and I'm not trying to change that here.

In the comboBox5 handler, comboBox4.Items.Clear() drops the speed selection. I save comboBox4.SelectedIndex before clearing and set it again after the list is rebuilt. The two lists may not be the same length, so an index that exists in one may be past the end of the other. Setting it out of range would throw, so I need to check both list sizes. A saved -1 is fine. Tests should load "enable", "disable", "" and "A" and confirm that the later fields populate. They should also switch paper type and confirm the speed index stays.